The pipe server's naming makes it hard to review and maintain. Serialized request bodies sit in variables called `logdata` even though they are sent to the server, not logged. Deserialized responses are all `sw`. The stored key field is called `samplePublicKey` though it holds the real user's key. A local `PublicKeyHeaders` has the same name as a class field. The full character pool in the password generator is labelled as uppercase only. The service host has similar vague names (`tService`, `pipeSa`). I want names that say what each value is, with no change in behaviour, payloads, pipe output or log text.

Today the server class builds JSON bodies for activation, new-user registration, user sync and the offline login reply, and stores each one in a variable called `logdata`. That name suggests the string goes to the log, but it actually goes to `PostUrl`, `PostUrlWithHeader` or `PutUrlWithHeader`, or, for the offline reply, to `DeserializeObject`. The token exchange method already calls its serialized body `content`. I'll use `content` everywhere so every request body reads the same way. Deserialized responses are called `sw` in both the offline and online login paths. I'll call them `offlineResponse` and `loginResponse` after the types they hold, `LoginOfflineRequestResponse` and `LoginRequestResponse`.

Several names describe the wrong thing. `samplePublicKey` is a class field that receives the parsed public key from the token claims. It is then written under `PUBLICKEY` and passed to `EncryptKeySeg`, so it becomes `userPublicKey`. `ulog` holds the username claim and is used as the ini section name and in the `User\t...` pipe line, so it becomes `userLogin`. `api1Url` is only a path that gets appended to `TWServerUrl`, so it becomes `apiPath` in both places it appears. The `email_temp` copy in registration becomes `emailAddress`. In the password generator, `upperAllowedChars` is built from specials, lower, upper and numeric characters, so `allAllowedChars` is the honest name. The typo `recieved` becomes `received`.

The one case that needs care is `PublicKeyHeaders` in the password-reset method. There the local variable has the same name as the class field, so the field is hidden inside that method. I'll rename the local to `publicKeyHeaders` rather than drop it and use the field. Writing to the field would share state with the token path, which also sets `PublicKeyHeaders`, and that would change behaviour. With the rename, the `EncryptKeySeg` call in that method has to point at the new local. Otherwise it would quietly pick up the field, which may hold a value left over from another request. The field itself keeps its name, and the token path keeps using it.

The rest is checking for collisions. In the registration initializer, `emailAddress=emailAddress` puts the `RegisterNewUserRequest` property on the left and the new local on the right, and C# resolves that without trouble. I also need to confirm that no method already declares a `content` or `apiPath` that would clash. JSON property names come from the request types, not from local variable names, so the bodies sent are unchanged. I'm deliberately leaving log and pipe message text alone, including the "Recieved: " debug prefix and the "Invalid End point type" messages. Anyone filtering logs may rely on that text, and this task is about identifiers only.

The service host gets the same treatment, since it is the other half of the pipe plumbing. `tService` becomes `pipeServer`, in the field, in `Start`/`Stop` and in the doc comment that mentions it. `pipeSa` becomes `pipeSecurity`, which also matches the parameter name on `Server`'s constructor. The access rules and the pipe name stay exactly as they are. Any other place that refers to these fields still needs a look, though they are private.

Since behaviour must not change, the main check is that everything compiles with no leftover references. A useful test would capture the serialized activation, registration and sync bodies and compare them with known JSON. It should also assert the exact pipe lines: `uuid,secret,state` for online login, `user,code` for offline login, and the tab-separated `User` line. Finally, a generated password should still draw its middle characters from the combined pool and end in a lowercase then an uppercase character.